When a user previews a filed document in the valvoTix viewer and chooses "Save a copy to Melranex", the copy should be filed into the folder they pick, alongside the original. The copy needs a distinct name, for example "offer (1).txt" next to "offer.txt", and must not overwrite or collide with the existing file. Today this path has no coverage, so nothing confirms that it actually files a second copy.

The menu item's handler, btnSaveToMelranex_ItemClick on valvoTix.valvoTix, probably works by starting the same session the previewer's 005 action uses. It then sends SENDTODVSB with the previewed file, so filing should go through the same frmAddFileFolder import dialog as a normal SENDTODVSB from clsIPC.MessageParse. I want a test that pins this down from end to end. It first files "offer.txt" through SENDTODVSB with the dialog answered by ImportInto into CB00000001\FD00000001. It then hosts the viewer on a real Form, because the control likely needs a handle, sets ConnectionString, and calls PreviewDocument with the FILEID read back from CONTAINER. Finally it invokes the private click handler by reflection, passing Nothing for sender and args, while the dialog is answered again.

The check that matters is the folder listing afterwards. It should show exactly "offer (1).txt" and "offer.txt" in that order. That proves the copy was filed and renamed on collision, not skipped or overwritten. I call Start() before reading Files, as the earlier tests seem to do, though I still need to confirm what it resets. I dispose the host form and clear CONTAINER at the end so later tests begin clean. If the handler's name changes, the reflection lookup returns Nothing and the test fails loudly, which is acceptable.